The system info page under administration ("administration/get-system-info") breaks when the plug-in list contains entries that name only an assembly and have no plug-in instance. It should list the real plug-ins by name, the session count and the user's roles. For an unknown user it should report that the record is not found.

The service builds its plug-in list by looping over HostingEnvironment.Current.PlugIns and calling plugIn.GetType() on each entry. Entries that carry only an assembly name are null, so that call throws. The fix is to skip null entries, since they have no instance to describe. I could try to resolve them to something, but there is nothing to take a version or name from. On the configuration side, XmlCache.GetRootNode finds only top-level elements kept in _rootElements. It returns null when the name asked for is the document element itself, such as XmlConfig. It should fall back to the document element when the name matches.

The test should call the endpoint as SU after login. It should check the exact ordered plug-in names from "update.Web.Base.Channels" to "update.Web", numberOfSessions equal to 1, and ADMIN as the first roleId. A second call for "Nobody" should fail with RecordNotFoundException and not with some other error.